Comics have three problems. When a comic opens, the dark background does not appear unless something outside the comic calls it. Tapping the comic does nothing; it should play the remaining frames quickly. Continue does not put game speed back after a skip, so the next level can run too fast. Separately, on the main menu, pressing Play while the language list is open and then Back leaves the sound button hidden. Comics should manage their own background, tapping should skip, and the sound button should reappear.

Today the comic's start routine marks the comic as shown, activates the right ComicsN child and starts the ShowFrames coroutine, but it never calls BlackBackgroundScript.instance.Show. ClickContinue never calls Hide either. The existing test hides this by calling Show, Hide and SkipAnimationScript.SkipAnimation directly after loading ComicsScene. I'll have the comic call Show when it starts and Hide in ClickContinue. Taps are handled in an OnMouseUp on the comic. It skips only while the last child frame of the current comic is still inactive, so a tap after the final frame does nothing. Skipping raises Time.timeScale, and because that value is static it outlives the scene. So ClickContinue also resets Time.timeScale to 1 before it goes on to the map or the level.

In the map screen path in MapView, the language text and buttons are hidden, but soundButton is probably never turned back on after being hidden for the language list. I'll set it active there too. HomeButtonScript's ToMapCoroutine resets the time scale and pause state before the loading animation. I'll move that reset to just before LoadLevel and wait in real time, so the wait still ends while the pause menu has time at 0.

I'll rewrite the comics test to go through the real flow. Start with progress 8, comic 1 already shown and a level 1 result, open the map and tap Point8. The background should show in BigLogoPanelShow with frame 2 of comic 2 not yet visible. Tap "Comics", wait 0.6 seconds, and frame 3 should be there. Continue should put the background Animator into BigLogoPanelHide, and after a wait levelNumber should be "8" and Time.timeScale should be 1. In the language test, I'll add Play then Back and assert that the sound button is active.